When the ambience damp or undamp request is triggered repeatedly while a fade is already in progress, the running fade gets restarted from scratch each time. Repeated requests should let the current fade carry on smoothly so the ambience volume changes evenly instead of stuttering.

The damp path stops any running undamp fade and clears `_isUndampingAmbience`. Then it starts `DampAmbience` whenever `_ambience.volume` is above `_targetDampedVolume`. The undamp path mirrors this: it stops the damp fade, then starts `UndampAmbience` whenever the volume is below `_startAmbienceVolume`. Neither path checks whether its own fade is already running. If damp is requested twice in a row, the second call launches another `DampAmbience` coroutine and overwrites `_dampingAmbienceCoroutine`. The first coroutine then probably keeps running without any handle to it, and two fades fight over the volume.

The fix is to also require `!_isDampingAmbience` before starting a damp fade, and `!_isUndampingAmbience` before starting an undamp fade. I prefer this to stopping and restarting the same-direction coroutine, because a restart would reset the fade's timing. Cross-direction switching still works, because each path clears the opposite flag first. This relies on each coroutine setting its flag on start and clearing it on finish, which I still need to confirm. A test should check that two damp calls leave exactly one fade running, and that a damp call followed by an undamp call still reverses the fade.